Two drawing tests build the same fixture line for line: an AWG instrument and a Scope instrument, one wire between their first connection points, saved to Setup.xml in the test directory. Drawing_SavedLoadedAndRendered and Drawing_RenamesMoveOnlyTheWireEndOfTheRenamedPoint each carry a full copy of that setup. The two copies can drift apart, and the repeated setup hides what each test is really checking. Both tests should use one shared setup for the saved drawing. What each test checks should stay the same.

Right now both tests make a VFDrawingObjectList. They create "AWG" at (0, 80) and "Scope" at (200, 0) through CreateInstrument, add both, join OwnConnectionPoints[0] of each with AddConnection, and save to Path.Combine(m_Dir, "Setup.xml"). After that the first test builds a VFConnectionSetup from the file and checks rendering. The second test loads the file back, renames the scope's first point to "Input" and the scope itself to "DSO", then looks at the single connection. The setup steps are the same in both, so the duplication is the only problem.

I'll move the build-and-save steps into a private helper that returns the file path, and have both tests call it first. A plain helper is better than building the drawing in the constructor or a fixture. Other tests in the class probably don't need this file, and a private method keeps the setup visible right where each test starts. There's one snag in the rename test: it reused the `scope` local it had declared with `awg`, and assigned the reloaded instrument to it. That declaration moves into the helper, so the test needs its own VFDrawingInstrument local for the instrument it finds in the loaded list. That's correct anyway, because the test should only touch the reloaded object and never the one that was saved.

The file path, names and positions stay the same, so the assertions don't change and no new test is needed. Both tests should pass exactly as before. Each still writes Setup.xml under m_Dir, as it already did, so any isolation between tests that relies on m_Dir stays as it is.